Importing card data from a file (the IC card file and the H10301 file menus) does nothing for users loaded from a device and left untouched. Such a user shows up neither in the existing-card list nor in the matching, so the import reports no match even when the file names that user. Users read from the device should be offered for the import just like added or modified users, and they should stay in an unchanged state once they pass validation. Without this, card import only works after a user has been edited by hand.

In FDeviceView, the card-import paths accept a user only when its EditFlag is Added, None or Modified. This applies to both the loop that builds objUserAuthInfo and the loop over UserCollection that matches user names. Users whose flag is anything else, such as Deleted or Editing, are meant to be left out. After the validator passes, a user that was not Added is set to None. But a user as loaded carries the flag the load's validator gives a user equal to the device's copy. The test comment calls this Nop and says it equals NoChange, not None. So a freshly loaded user is skipped, and the import ends in the not-match message.

The fix is to compare against NoChange where the code now compares against None, in both loops. The flag written after a passing validation changes from None to NoChange as well, so an imported user looks like any other loaded user. The comment above the validator call needs the same wording fix. I am not adding None as a fourth accepted value. The point is that the state meaning "as on the device" is NoChange, and I should check whether anything else still sets or tests None for loaded users.

The existing IC card test set user1 to None to get it picked up. It should now set EEditFlag.Nop so it mirrors a real load. A new test should cover the H10301 import on a loaded user. A file with user1, facility 12 and card 345 should give exactly the "IC Card File Import Update Count" message, AuthData "01802B2" and DeviceAuthMethod "CardAuth". A second file naming only an unknown user should give exactly "IC Card File Import Not Match" and leave user1's AuthData unchanged.